Local variable names in the drag-block code are cryptic or misleading. Examples are `ll` for the running line counter in `RefreshLine` and `variant` for the value captured before a dropdown change. They make the line-numbering and undo logic harder to follow than it should be. Rename them for readability without changing behaviour.

In `DragExecution.RefreshLine` the counter starts at `l + 1` when `l >= 0`, otherwise -1. It is threaded through each child in `InsertSlots.Slots` and then returned, so it is really the next line number to hand out, and `ll` says nothing about that. `DragSub` threads `subsl` the same way, and `Subs` threads `newl` likewise but starts it at `l` itself when `l > 0`, so I am calling it `nextLine` in all three to make the shared pattern obvious. In `DragEnumeration.OnValueChanged`, `variant` holds `Content` before the dropdown updates it and is passed to `ChangeValue` for undo, so `oldValue` matches the comment already there. Other misnamed locals in `DragExpression` get the same treatment, such as `CanNotAttach`, which is set true when attaching succeeds.

This is purely a rename. Every use of each variable has to change together, and no logic, bound or condition moves. A test would only confirm that line numbering still passes -1 through for negative input and still counts children from `l + 1`, or from `l` in `Subs`. It would also confirm that undoing an enumeration change still restores the prior value.